The exclusive-summon help popup still refers to config types through the old Pb.Config namespace and carries imports it never uses. The generated config code now lives in a different namespace. This panel needs to compile against that namespace and keep showing its panel title and summon instruction text as before.

Today PanelExclusiveSummonHelp declares three aliases: pbc, dbc and dbc_define, all pointing into Pb.Config. It also imports DG.Tweening, TMPro and dbc_req. In OnPreStart it reads the instruction string through the fully qualified Pb.Config.UIText.text_will_summon_one_from_one_group_below. The config types now sit under garravex, so both the aliases and that qualified reference stop resolving.

I'll point dbc at garravex and spell the UIText reference as garravex.UIText, which matches the neighbouring panels. The alternative is to keep pbc and dbc_define as extra aliases, but nothing in the parts I'm touching uses them, and the sibling panels drop them, so I'll drop them here too. The same goes for the tween, TMPro and dbc_req usings. Before removing them I still need to check that the rest of this file never uses those aliases or namespaces. Other files probably need the same rename, including any uses of SCROLL_NONE, which becomes SCROLL_TYPE_NONE. The test is that the project compiles and that the help popup shows the right instruction text.